The Azure provider test class has grown Anthropic-on-Azure tests for tool calls and image input, on top of the Azure streaming check. Trim the class back to the streaming check, so it covers only what Azure hosting itself adds.

The class currently has a streaming test that joins the streamed pieces and expects "You said: hello there". It also has two more tests built on the Anthropic() helper. One sends "call echo {\"text\":\"ping\"}" and expects "Tool echo returned: pong-ping". The other sends a TextContent together with a small base64 PNG ImageContent and expects "You said: look [1 image(s)]". Neither of these tests anything about Azure. Tool rounds and image handling are generic Anthropic provider behaviour, and they are probably covered already in the Anthropic provider's own tests. Keeping copies here means they can fail for reasons that have nothing to do with Azure.

I drop both tests and leave the streaming test and the helpers untouched. I still need to check three things. Is the Anthropic() helper used anywhere else? Are the ImageContent and TextContent imports still needed? Does equivalent tool and image coverage really exist elsewhere? If it does not, I move these assertions there rather than losing them.